In the dialog for adding articles (FrmArtikelHinzufuegen), the product group filter shows nothing, so the article list never fills. The packaging unit field starts out empty. OK and Übernehmen do not add the chosen article. The dialog should offer the product groups as FrmAngebotdaten does, start the packaging unit at one, and add the article on OK or Übernehmen. OK should close the dialog only once an article is chosen.

Today the constructor stores the article getter and the error message and sets up the search and filter handlers, and then it stops. The product group filter, upProduktgruppenfilter, is never initialised. The article list probably depends on the first selected group, so it stays empty. buok_click reads tbVerpakungseinheit as a number, and an empty box gives it nothing to read. That box is locked for piece articles, so the user cannot type a value there. The buttons of the base form raise Ok and Uebernehmen, but nothing here handles those events. Because CloseByOK is left at its default, OK probably just closes the dialog without adding anything.

I follow the pattern from FrmArtikelHinzufuegen's siblings. I call upProduktgruppenfilter.init() as FrmAngebotdaten does. I set the packaging unit text to "1". I hook Ok to buok_click and Uebernehmen to bu_ubernehmen_click, the way FrmArtikelAnzahlAendern.initHandler does. I set CloseByOK to False so the base form does not close the dialog itself. buok_click closes it only when an article is selected, which stops OK from silently closing with nothing chosen. I still need to check that buok_click really calls Close on success, and that init() selects a first group.

A test should pin down four things. The list fills on open. The packaging unit reads 1. OK with no selection keeps the dialog open. OK with a selection adds the article and closes the dialog.